When choosing the courier Bed (debtor) parent account, the form does not check whether that account is already used in a sub-system. The courier Bes account and the other parent accounts do get this check. The Bed selection should be validated the same way, so an account already in use elsewhere is not accepted silently.

Right now, in the selectCodingCourierBed branch, I look up codingcourierBed from Coding and then start with an empty List<ErrorCode>. Only the next-level check gets to add errors. That check accepts a parent on level N only if level N+1 exists in CommonMethods.CurrentFinancialYear. The comment there says this difference is on purpose. But the Bes branch right below starts its errorList from Coding.CreateErrorForCodingUsedInSubSystem(codingcourierBes, CommonMethods.CurrentFinancialYear), and the comment says the other parent accounts do the same. So Bed is the only one that skips the sub-system usage check, and nothing in the surrounding code explains why.

The fix is to seed Bed's errorList from the same call, passing codingcourierBed and the current financial year, instead of an empty list. I keep the next-level check after it, the same as Bes does. I also change both comments: Bed is now "like" the others, and the Bes comment should say "like Bed above". A test should pick a Bed account that is used in a sub-system and expect the usage error. It should also confirm that the next-level error still appears when level N+1 is missing.